Converting a Java declaration like `private Dog d, ds[];` without the vector option gives the wrong type for the array declarator that follows the plain one. The plain `d` correctly becomes `std::shared_ptr<Dog> d`, but `ds` should come out as its own raw pointer type, `Dog** ds`, without inheriting the shared-pointer wrapping of `d`. Mixed declarations need every declarator to keep its own type.

In the array handling code, each declarator that starts a separate statement (index 0, or when separateStatements is set) resets pointerSuffix and convertedToPointer once index is past 0. That way a plain declarator after an array one does not pick up the stars. The usesSharedPtr state is not reset. So once a plain class-typed declarator like `d` turns on the shared-pointer form, a later array declarator in the same declaration probably still carries it and does not get its own `Dog**`. The same reset block appears twice: once where the suffix comes from declaredPointerSuffix, and once where it is recomputed with JavaConversion.PointerSuffix(typeName, false).

I'll clear usesSharedPtr next to the other resets in both places, and update the comments to mention the shared pointer. That keeps all the per-declarator state in one spot and avoids special-casing arrays elsewhere. The existing test, ArraysBecomePointersWithoutTheVectorOption, should get a field `private Dog d, ds[];`. It should assert `std::shared_ptr<Dog> d; Dog** ds;`, alongside the current checks that int declarators still come out as before.